Several test classes each carry their own private copy of the same mouse-driving helpers: one that moves the cursor to a world point for a frame, optionally pressing or releasing the button, and one that taps a sprite. These copies should be shared so that the level tests stop duplicating them and all tests drive input the same way.

Level1Tests and Level4Tests each define an identical private static Tap that sets Input.mousePosition from Camera.main.WorldToScreenPoint, presses button 0, steps PlayerLoop, releases and steps again. Level3Tests, PaintTests and ToolsTests each define the same private Mouse(world, pressed?), which does a single step and touches the button only when pressed has a value. Tap is just two Mouse calls, so the sensible design is one Mouse and one Tap on the shared static World test helper class, with Tap built on Mouse. I'd rather not push this into the GameTest base class, because World already collects the static lookup helpers that these tests call.

In Level1Tests I delete the local Tap and make the grass loop call World.Tap. The other classes get the same treatment. I have to keep the frame timing exactly as it is now: press, one step, release, one step. Otherwise the touch assertions that follow would shift. The existing level, paint and tools tests already cover this behaviour once they run through the shared helpers.